When a stage change ends on a None stage, the old character list stays recorded even though characters missing from the new list already had their objects deleted. A later stage load then skips recreating those characters, leaving them without objects. The recorded list should match which characters actually have objects.

Right now the stage-change routine deletes objects for every character in currentCharacters that is not in the new characters list. It reassigns currentCharacters to the full new list only after a valid stage, inside the branch that creates objects for newcomers. On a None stage that branch is skipped, so currentCharacters still holds characters whose objects are gone. The next valid stage computes characters.Except(currentCharacters), decides those characters already exist, and never calls CreateObjects on them.

My fix is to trim currentCharacters to its intersection with the new list right after the deletions. The list then always names the characters that still have objects, whether or not a valid stage follows. The later full assignment stays as it is, and I only reword its comment. Resetting the list to empty would be wrong, because characters kept across a None stage still have objects. A test should delete a character through a None stage, load a valid stage containing that character, and check that its objects are recreated.